The overloads of Transform3DTo2DGraphy, Transform3DTo2DGraphy1 and GetRelativeCoordinate on CalcGeometry3D are declared in several partial-class files, and the compiler probably objects to how they are declared. Callers rely on these shared helpers. The overload sets should be declared consistently so the project builds cleanly, with overload resolution and runtime behaviour unchanged.

In this file, CalcGeometry3D has two shared overloads of Transform3DTo2DGraphy. One takes a Collection of faces and the other an Autodesk.Revit.DB.CurveArrArray. Both return Nothing for missing input, and the CurveArrArray one also returns Nothing when the array is empty. Neither carries the Overloads modifier. The same name is overloaded in other partial files, with Face, EdgeArray, CurveArray and axis-based signatures. VB requires that if any member of an overload group is marked Overloads, every member must be, and that group spans all the partial files. So I will mark every declaration of Transform3DTo2DGraphy, Transform3DTo2DGraphy1 and GetRelativeCoordinate, not just the ones here.

Renaming the methods would also avoid the conflict, but it would break every caller. Adding the modifier leaves the public surface as it is. Elsewhere, Line and Wall probably need full Autodesk.Revit.DB qualification to avoid ambiguity; the parameters here are already qualified. A test should confirm that the project compiles, that a Collection argument and a CurveArrArray argument each resolve to their own overload, and that null or empty input still returns Nothing.